Block reads three shared values through names that say nothing: the default material a new block gets, the damage level at which a block is destroyed, and the lifetime passed when an item is dropped at the player. Anyone following block damage, explosions or item drops has to look up each constant to learn what it means. The goal is for these to read by their purpose wherever they are used, with exactly the same values and behaviour as today. Nothing in how blocks take damage, break, downgrade or drop items should change.

Today the Block constructor sets Material to BlockMaterial.fd0008. The damage path checks removeHealth >= BlockConstants.fd007a to decide that a block is destroyed. It then returns 0 when a DowngradeBlockName replaces the block, and fd007a otherwise. The explosion path passes fd007a as the damage to ChunkCluster.InvokeOnBlockDamagedDelegates, so listeners see a full-destroy amount. The code that drops an inventory item passes BlockConstants.fd0067 as a lifetime argument to DropEntityItemServer. The comments around the damage code already describe a destroy threshold, but the constant never says so. A comment at each use would not help the other call sites that share these values.

So I am renaming the values themselves: DefaultMaterial, MaxDamage and DroppedItemLifetime. The declarations in BlockConstants and BlockMaterial have to change with this. Every other reference across the project needs a search and an update, or the build breaks. The values and their types must stay exactly as they are. The >= comparison, the 0-versus-threshold return, and the delegate argument all keep their meaning only if MaxDamage equals the old fd007a. Other unclear names in this file, such as BlockValue.fd0028, md0003 and fd00b8, are outside this rename and can be handled separately.

Because behaviour must not move, a test should pin these points. Damage exactly at the threshold destroys the block. Damage just below it does not. The return value is 0 when a downgrade exists and equals the threshold when none does. The block-damaged delegates receive the threshold value on an explosion. A newly constructed Block carries the default material. It is also worth checking that dropped items still use the same lifetime as before.